The NsiHelper lookup tests do not run against the program's real schema. They create a fresh Firebird database and type out their own NSI and NSIITEM tables, generator and insert triggers. If the program's empty database ever changes those tables (column sizes, names, triggers), these tests would keep passing against a schema the product no longer has. The tests should exercise NsiHelper against a copy of the program's shipped empty database, keeping only the test data they need, and they should clean up after themselves the way the other database-backed tests do.

Right now GisGkhApiNsiHelperTests builds a database by hand. It creates a temp .fdb through FbConnection.CreateDatabase on localhost using SYSDBA/masterkey, WIN1251 and dialect 3. Then it runs DDL for GEN_ROW_ID, the NSI and NSIITEM tables and the two BEFORE INSERT triggers, and after that it inserts the 'Характеристика помещения' registry row with its items. Dispose clears the pools and drops the file. So these tests check NsiHelper against my own reading of the schema, not the schema the program ships.

The problem is drift. The DDL strings copy column types such as VARCHAR(250) and VARCHAR(1000), plus the trigger logic. None of that is tied to the real empty database, so a change there would never reach this test. The tests also carry their own connection setup and cleanup, separate from whatever the other tests use.

The project already has an AppDir helper. Calling WithDatabase on it probably gives a working copy of the program's empty database, and it exposes ConnectionString and is IDisposable. I'll hold an AppDir with its database as a field, open the FbConnection from app.ConnectionString, and drop every CREATE statement. The INSERTs that seed the test data stay as they are. Dispose then disposes the connection first and the AppDir after, so the connection releases the file before the directory goes away. I need to check that AppDir.Dispose handles pool clearing and file removal, because I'm removing the explicit ClearAllPools and DropDatabase calls. Adding WIN1251 DDL on top of the real schema is the other option, but it would bring back the same drift, so I'm rejecting it.

Edge cases follow from relying on the shipped schema. The seed inserts leave out NSI_ID and NSIITEM_ID and depend on triggers filling them in. They also use INSERT ... SELECT NSI_ID FROM NSI, which assumes NSI is empty in the copied database. If the empty database already has NSI rows, the items would be attached to every registry, and lookups keyed on registry '30' could behave differently. I should confirm the copy really has no NSI data and has the ID triggers. The connection string from AppDir also has to use a charset that round-trips the Cyrillic values.

No other code has to change. The existing lookups should keep passing unchanged: actual versus non-actual items, codes, GUIDs and values for registry 30. Passing now means the lookups agree with the real table definitions. One more thing to confirm is that each test instance gets its own database copy, so the tests stay isolated from each other.